When a round moves on to its next question, that question's timer starts counting down while its intro and countdown are still showing. Players lose answering time before they can even see the question. The timer should hold still through the intro and only start running once the question is actually playable.

In AnsSysHandle, case 1 asks ansSys.nectqd for the next question. It sets the answer state to AnsState.Waiting only when nectqd returns false and the round is about to end through AnsEnd. When there is a next question, the state is left as it was, so the timer probably keeps ticking through the new question's intro. I want to set Waiting at the top of case 1, before nectqd, so both paths share it. Setting it only on the success path would duplicate the call for no gain. I still need to check that whatever starts the question after its intro moves the state out of Waiting, or the timer would never run.

The test starts an AR round and answers until the Start/mContainer intro reappears. It then reads Time() every half second while the intro shows, asserts the value never changes, and requires more than 15 reads to cover the intro and its ten-second countdown. After the intro, two more seconds should take exactly 2 off the timer. The existing PlayToWin helper waits 2 seconds after each answer, but the next question's intro names it after 2 s, so that wait becomes 3.